The game's analytics hooks do nothing today. Calls to report what a player earned, used or paid are accepted but never recorded, so there is no visibility into player behaviour or spending. These events need to actually reach TalkingData so they can be analysed.

The Statistics class already has the entry points callers use, sendSuc(mainId, subId, info) and sendMessage(mainId, id, value, result, info), plus a set of main and sub ID constants such as SubID_Guard_Troop. Both methods have empty bodies, and the class summary says the build records nothing. The call sites are probably already in place, so the only missing piece is the forwarding. I'll keep both signatures and have each method build a Dictionary<string, object> and pass it to TalkingDataGA.OnEvent under mainId as the event name. For sendSuc the entry is subId to info. For sendMessage it is id to value and result to info. That maps our key/value pairs onto TalkingData's event-parameter model without touching any callers.

Edge cases: Dictionary.Add throws if keys repeat, so a sendMessage call where id equals result would throw, and so would a null key. Call sites still need a look to make sure those don't happen. The TalkingData SDK has to be present and initialised elsewhere for TalkingDataGA to resolve. The file needs a using for System.Collections.Generic. The class and method comments saying nothing is recorded should be updated. A test should confirm that each method produces exactly one OnEvent call with the expected event name and parameter map.